The menu test can't move the sensitivity slider the way a user would. It sets the value by hand and calls the change handler itself. The slider should react to a typed command, so the test covers the real path: the stored preference, the live aim sensitivity, and clamping at the low end.

Right now the test sets slider.value and then calls on_slider_change on the sensitivity_value component directly. Its comment says why: no typed command moves a slider yet. That bypasses the wiring the menu actually depends on. In the scene builder, the slider only gets a sensitivity_value with sen_slider set, and nothing listens to onValueChanged. A real drag would probably never save anything. So I'll register on_slider_change as a persistent listener on onValueChanged in the scene. I'll also give the host a "slide NAME VALUE" command that finds the active slider, sets its value and runs a frame. It reports when no active slider has that name, and the help text lists it.

The test then opens settings and slides to 0.8. It asserts that sen_value becomes 1.6 and that MouseLook.sensitivity follows. Next it slides to 0.01 and expects sen_value to be clamped to 0.1. Whether on_slider_change already clamps and updates MouseLook still needs a look.